Two task-clocking tests each build the same fixture line for line: a new employee, a new task, and an entry at 8:00 and an exit at 12:00 on 6 May 2025, recorded with the task's code the way a terminal would. These are TaskClockings_OfAWorkDay_ListedWithTheirTaskAndHoursThenValidatedForExport and TaskClockings_OfAWorkDay_ShownInTheirWeekInTheWeekView. The copies can drift apart, and the setup hides what each test actually checks. The setup should be written once and shared by both tests. The tests should behave exactly as they do now.

Today both task-clocking tests open with the same six steps. Each calls MovementPanelsTests.NewEmployee() and builds a TaskManagementDto with a code of "T" plus six hex characters and a unique name, marked active, then saves it with db.AddTaskManagementDto. Each then creates a DataLayer on Connection and calls addMoviment twice for 6 May 2025, at 8 with EntryWork and at 12 with ExitWork. Those calls use the same fixed terminal GUID and the task code, and assert that the result is not "-1". Only the first test also has a comment saying why the task exists: TaskManagementDetails sits behind the task module.

The duplication is the problem. If the way a terminal records a task clocking changes, both copies need the same edit, and the comment already lives in only one of them. I'll move the setup into a private helper in the test class.

The callers need three things from the setup: the task, the employee, and the DataLayer. The export test uses the DataLayer after the browser part, so it has to come back out. The week-view test only needs the task and the employee. I'll return the task and hand the employee and the DataLayer back as out parameters. The week-view test can then discard the DataLayer with out _. I could return a tuple or a small class instead, but the project does the same thing nearby. A sibling refactor in the vacation tests has a helper that returns the scheduled Tuesday and hands back the employee and browser through out parameters. Following that keeps the test classes consistent.

The assertions stay inside the helper. That way a failed task insert or a "-1" from addMoviment still fails the calling test at the point of setup, as it does now. The comment about TaskManagementDetails moves into the helper's summary so it covers both tests. The summary should also state the fixed date and hours, because both tests depend on them. The browser sign-in stays in each test and is not part of the shared setup.

Behaviour must not change. Each call still creates its own employee and a task code built from a fresh Guid, so parallel or repeated runs still get separate data. The date, hours, movement types and terminal id stay the same, so the export test's listing and validation and the week view's week should come out unchanged. I need to make sure the out variables are still in scope where the tests use them later, and that nothing else in the class already uses the helper's name. Success means both tests pass as before with no change to what they assert.